Two handlers in this page open a SQL connection, run commands, and only then close and dispose it. If anything in between throws, such as a failed ExecuteNonQuery or a bad reader call, the connection is never released and leaks from the pool. The connection must always be released, even when an error occurs.

In the first block, a SqlCommand is built. The code then loops over `cols`, splitting each entry on a comma to get `add_uter_id` and build up `sql`. It then executes the statement and calls `cmd.Dispose`, `cn.Close` and `cn.Dispose` in a straight line. The second block opens `cn`, creates a command, reads through `dr`, disposes the command, and then closes the connection. In both places the cleanup only runs on success. An exception from the split, the query or the reader skips it and leaves the connection open until garbage collection. Under load that is probably how the pool runs dry.

I'll wrap each block's work in try/finally and put the close and dispose calls in the finally. A using block would be tidier. But `cn` is declared and opened before the work starts, and it is set to null afterwards, so try/finally keeps the existing structure and indentation churn small. In the first block the command is created before the try, so its disposal can go in the finally too. In the second, `cmd` is created inside the try and is still disposed only on the success path; the finally just guarantees the connection. Setting `cn=null` and the Response.Write script stay where they are. A test should force the command to throw and check that the connection ends up closed, with the exception still propagating.